In the query dialog's result list, sorting by any column other than "Datum" does not sort properly. The custom sort handler marks every comparison as handled, so the list never applies its own ordering. Only the date column needs special handling; every other column should sort normally.

DlgQuerySortEvent compares rows by DatePublished when the column is "Datum", earlier first. For descending order it negates SortResult. Then it sets args.Handled = true unconditionally. For any other column SortResult is probably left at its default, so each comparison comes back as handled with no real ordering. Sorting by those columns then does nothing useful. The negation also runs for them, but a zero result stays zero.

The smallest fix is to set Handled only when ColumnName is "Datum". That way SortableBindingList falls back to its own comparison for every other column. I could instead write comparisons for every column inside the handler, but that duplicates what the list already does. I also need to correct the summary comment, which currently says Handled is always set. A test should sort by a non-date column in both directions and check the order. It should also confirm that the "Datum" ordering still follows DatePublished, including when descending.